When a schema field carries a UEM logical type, its value is judged valid only by the logical-type checks, and the basic Avro type check is ignored. A value of the wrong underlying type can pass if its text parses. Logical-type validation should also require the basic type to be valid.

Right now the method works out basicTypeValidity earlier, but the logical-type return path never uses it. The value is judged valid when four things hold: the uemLogicalType name parses as a UemLogicalType, the enum maps to a CLR type in TypeMaps.UemLogicalToTypeMap, that type can parse the stringified JToken, and PassesLogicalTypeValidator accepts the value. The comment even says the result does not include basicTypeValidity. Because ToString flattens the token, a string token whose text looks like a valid number can pass for a numeric-based logical type.

The fix is to put basicTypeValidity first in the same chain of ANDs. It short-circuits, so the parse and validator calls are skipped for a bad base type. I also have to correct the comment so it says the result now requires basicTypeValidity. Callers that depended on the looser rule probably need a look. Tests should cover four cases. A value that is valid for both the base type and the logical type still passes. A value with the wrong base type but text that parses now fails. An unknown logical-type name still fails. An unmapped logical type still fails.